Buying certain upgrades in the shop goes wrong for the traps placed that night. If a graphics upgrade lands on a trap whose prefab has no textured renderer, such as the first spikes upgrade, the new-look code throws inside its own error handler and the upgrade does not apply cleanly. The slot machine's reuse-time upgrade changes its luck and leaves its cooldown alone. Every purchased upgrade should reach the traps spawned afterwards with no exceptions, and the reuse-time upgrade should shorten the slot machine's cooldown.

In TrapMeta, the graphics swap looks up the first ResolutionAdjust on the prototype, reads its renderer material and texture name, and uses IndexOf to find the "_upgrade" part. If that fails, the catch block prints mat.name and logs mat.mainTexture, but mat may still be null when the failure happens before the material is read, so the catch itself throws. Also, ex starts at 0, so after an early failure the `ex != -1` guard still passes and the swap runs on an empty name. I will start ex at -1 so an early failure skips the swap, and wrap the diagnostic prints in a check on mat. I am not adding a check for the missing renderer before the try block, because the existing -1 guard already expresses "nothing to swap" and keeping the logging gives a clue when a prefab is set up wrong. Separately, the U.ReuseTime_SlotMachine case writes arg into luck. It should set cooldown, the same way the PirateCannon and Stomper cases set theirs.

For the test, the shop needs icons with a real atlas and spriteName, probably because the focus or upgrade path reads them. So the test card setup gives each icon a UIAtlas and a spriteName.

The test buys the first spikes upgrade on a bare Trap prefab. It then switches to the manual category, buys two slot machine upgrades and checks three things: Host.Exceptions is empty, the gold spent is 100, 300 and 400, and a freshly instantiated slot machine has cooldown 11 and luck 1.2. That pins both the null-safe graphics path and the fact that reuse time no longer overwrites luck.